The `CanPerformOperation` method in the file protector is hard to read because its local variable names mislead. The flag that records whether the original file exists on disk reads as if it means "in the repository", which clashes with the separate `IsFileInRepository` check used in the same switch. The status the method returns has a numbered name, while the unnumbered one just holds the encryption probe's output. Please rename these so each name says what it holds. The results of every operation check must stay exactly as they are.

`CanPerformOperation` first checks whether `repositoryFile.OriginalFileFullName` exists on disk. If it does, it asks `Encryptor.IsFileEncrypted` whether the file is encrypted. It then switches on the requested operation and sets a result status, starting from `OperationStatus.Success`. Lock needs an existing, unencrypted file. Unlock needs an existing, encrypted file, or reports `FileIsInRepository` when the original is gone but the repository holds it. Hide rejects removable media, files already in the repository, missing files and encrypted files, in that order. Show needs the file in the repository and no file at the original path.

The trouble is naming. The boolean `fileinRepository` holds the result of `System.IO.File.Exists` on the original path, so it answers "does the original file exist". In the Unlock, Hide and Show branches it sits next to `this.IsFileInRepository(repositoryFile)`, which asks a different question. In Show, the condition `else if (fileinRepository)` leading to `FileAlreadExists` reads like a contradiction of the line just before it, even though the logic is right. The two status locals are just as confusing. `operationStatus` only receives the out parameter of the encryption probe, and `operationStatus2` is the value the method returns. A reader naturally assumes the plain name is the result.

I'll rename the boolean to `fileExists`, because that is exactly what it records. The probe's out variable becomes `encryptionStatus`, and the returned status takes the plain `operationStatus` name. I considered adding a comment beside the existing names or renaming only the boolean. Both leave the numbered status variable behind, and that is the part most likely to cause someone to return or test the wrong value later. Renaming all three together keeps the method consistent. `fileEncrypted` already says what it means, so it stays.

Nothing else should move. The branch order, the conditions and the status values are untouched, and the default case still falls through to `Success`. `encryptionStatus` is assigned only when the file exists and is never read afterwards, just like the old variable. Any change to how that probe's failure is handled would alter behaviour, so it needs its own look rather than riding along with a rename. All three identifiers are locals, so no callers or other members are affected. I only need to be sure every use inside the method is renamed, including the `return`. The compiler will catch a missed `fileinRepository` or `operationStatus2`, but not a missed `out operationStatus`, since that name still exists.

Tests should lock in the existing outcomes so the rename is provably behaviour-neutral. For Lock: a missing file gives `FileNotFound`, an encrypted file gives `FileIsEncrypted`, and a plain existing file gives `Success`. For Unlock: a missing original that is present in the repository gives `FileIsInRepository`, a missing one that is absent gives `FileNotFound`, and an unencrypted existing file gives `FileIsNotEncrypted`. For Show: a file not in the repository gives `FileIsNotInRepository`, and a repository file whose original path still exists gives `FileAlreadExists`. An operation outside these cases should return `Success`.

For Hide, the removable-disk check comes first, so a test there needs a path that is not on removable media to reach the later branches. The ordering matters. A file that is both in the repository and missing on disk must still report `FileIsInRepository`, not `FileNotFound`.